Four spots in the glyph editor each fetch the glyph under a grid cell with GetGlyphAt and keep it in a local called `temp`. They are the drag-reorder on mouse release, the "select every matching glyph" loop, and the two places that set a list-group entry's IsCommented flag. The name says nothing about what the variable holds, and these blocks are already dense with coordinate maths and nested conditions. I'd like the local renamed so a reader can tell at a glance that it is the glyph found in a particular cell. Behaviour must stay exactly the same.

In each of the four places the code computes a pixel point inside a grid cell and asks GetGlyphAt for the glyph there. In the drag handler the point comes from the cell coordinates times EditorGridWidth/EditorGridHeight, plus AutoScrollPosition and a one-pixel nudge. Elsewhere it is the cell origin plus 5, taken on this control or on listGroupsTableControl. The result goes into a local named `temp`. It is then null-checked and used. It is handed to SetGlyphAt at the drag target, its IconCommand is compared with Matchs, its state gets the Selected flag, and its IsCommented flag is written. Every one of these sits inside a block that also juggles mouseX, mouseY, offsetX, offsetY, index, line, com and the dragged glyph. A name like `temp` makes it easy to lose track of which object is the cell's glyph and which is the dragged one.

Nothing here is broken. The need is purely readability. In the drop handler on listGroupsTableControl, `e.DraggedGlyph.IconCommand.Matchs(temp.IconCommand, ss)` sits right next to `com.Matchs(temp.IconCommand, ss)` and `com != e.DraggedGlyph.IconCommand`. Following that logic means keeping in your head that `temp` is the list entry under the computed cell. The method that recomputes IsCommented has the same problem on a smaller scale.

I'll use one name, `cellGlyph`, in all four places. It says both what the thing is (a Glyph) and where it came from (the cell under a computed point). Because all four sites do the same lookup, one shared name signals that they follow the same pattern. I considered names tied to each context, such as a drop-target name in the drag code or a list-entry name in the IsCommented code. That would give four different names for the same lookup and hide the likeness. I also considered pulling the lookup into a helper that takes cell coordinates. The offsets differ, though: +1 with the scroll position in one place, +5 without it in the others. A helper would either need parameters for that or would quietly unify it, and that is a behaviour question for another time.

The rename has to be complete within each scope. Every read of the local must change: the null check, the SetGlyphAt call, the Matchs calls, the state test and the XOR, and all three IsCommented assignments. A missed one would not compile, so the compiler catches any gap. I still need to confirm that `cellGlyph` does not already exist as a local, parameter or field in those methods. A clash with a field would compile but shadow it, and that deserves a quick look. No other file should need to change, since these are method locals.

Each expression, condition and call stays the same. The only difference is the identifier, so behaviour cannot change. That includes the one-pixel nudge, the +5 offsets, and the Selected flag being added only when it is clear. I won't touch any of that logic or its comments here.

There is nothing new to test. Existing coverage of drag reordering, select-matching and the commented state of list-group entries should pass unchanged. If that coverage is thin, a quick manual check is enough: drag a glyph to a new cell, select all matches of a glyph, and drag a command out of and into the design table while watching the list entry's commented state.